In the ReasonGroup quality-control form events, the form COM object kept in tempForm during an update is never released. It stays held when the update is cancelled, when the before-update step throws, and after the update completes. That leaks COM references to SAP forms. The form should be released once nothing needs it any more.

Today the update-before handler stores businessObjectInfo.CurrentForm in the tempForm field so that OnFormDataUpdateAfter can work with the same form object. It does not release the form on any path. If LoadToFormBeforeUpdate fails, the handler only calls SetBubbleEvent(false, …). If an exception is thrown, the catch block also only sets the bubble event and registers the error. In both cases the update is cancelled, so update-after will probably never use that reference, and it leaks. Update-after itself unfreezes the form on error but never releases it either.

I can't release the form at the end of update-before, because update-after still needs it. So update-before releases it only on the cancel path and in the catch; the catch needs a null check because the exception can happen before tempForm is assigned. Each path also nulls the field so later code does not touch a released object. In update-after I add a finally block that releases the form and nulls the field on both the success and error paths. That finally calls Memory.ReleaseComObject without a null check. It probably tolerates null, but that still needs a look. The sibling Reason and ReasonGroup event classes have the same pattern and need the same treatment, and any comment saying the form is never released should be corrected. A test should check that tempForm is null after a cancelled update, after an exception in update-before, and after update-after completes.